The fight tests that open the ability popup check that the text begins with the damage range, such as "3-6". Now that ability text is localized from a shared strings file, a translation may put other words before the range. That breaks these tests even though the popup shows the right value. The tests should check that the range is present anywhere in the text.

The fight test calls texts.ShowAbility(2) and texts.ShowAbility(7). It checks that the right popup is active, then asserts with StartsWith that the TextMeshProUGUI text begins with "3-6" or "4-7". That ties the test to a fixed phrasing. With localization moving to a strings.json file, which the base tests now read through Wiring.Read, the popup text is probably built from a template whose wording I no longer control from the test. The range may no longer come first.

I could pin the exact localized string, as the quest test does by reading strings.json. But that would mean rebuilding the ability template in the test. What matters here is that the computed damage range shows up, so Assert.Contains is enough. It is still strict enough: "3-6" and "4-7" are specific values, so a wrong range still fails. I keep the popup active and hide checks and the empty Session.errors check as they are.